The box score report crashes with a null reference whenever a team's goalkeeper can't be determined for a decided match. Examples are a match without lineup data, or a keeper who isn't in the team's player list. Reporting should still produce the box score in that case. It should simply skip the goalkeeper win/loss decision and the record update for the missing keeper, and not fail the whole report.

In the decision block, winnerGoalkeeper and loserGoalkeeper come from teamsPlayers.GetPersonOrDefault. The lookup is keyed on playersOnPitch?.GetTeamGoalkeeper(...), and playersOnPitch may itself be null, so either keeper can come back null. The lambdas passed to playerStats.FirstOrDefault then read winnerGoalkeeper.Id and loserGoalkeeper.Id directly and throw. Further down, winnerGoalKeeper.CompetitionStatistics.Wins++ and the matching Losses++ dereference without any check. I'll switch the lambdas to winnerGoalkeeper?.Id. A null keeper then yields a null Id, no player stat matches (assuming player Ids are never null, which I should confirm), and the existing playerStat != null check already skips assigning 'W' or 'L'. For the counters I'll guard each increment separately, so a missing winner keeper still lets the loser's Losses increment, and the reverse.

I'm not using an early return in either place. That would drop the decision for the keeper who is known. The game-result model's FormatPlayerCompetitionStats also reads player.CompetitionStatistics, so it needs to go through FormatIfNotNull the way FormatGoalkeeper already does, giving an empty string with no parentheses. Tests should cover each keeper missing in turn, both missing, and a null playersOnPitch. They should confirm no exception, the right decision on the present keeper, and untouched counters for the absent one.